The script wrappers that hand back a string through their first argument, such as the SQL lookup and the SmartList prompt, do not work as intended. The local out field starts as a null reference, so the script's result has nowhere to land. These wrappers should return the script's string, or null when the lookup finds nothing.

Right now RtSql and RsPrompt are declared as `Field<string>` and set to plain null. That null is passed to PrimitiveToArgument for slot 0, the script runs, and the result is then meant to be read back through the field. Because no Field object exists, packing the argument or reading it afterwards probably fails with a null dereference. The intent stated in the comment, that the value starts as null and is filled from the out slot, is not met. The fix is to cast null to string first. The string-to-`Field<string>` conversion then builds a real field that wraps a null value, and the comment stays accurate.

Constructing the field some other way would differ from how every other wrapper is written. The same pattern recurs in the other SQL, string, note and object wrappers, so I am changing all of them the same way, including the forms that cast through `Field<string>`. A test should call each wrapper for two cases. In the first, the script fills the output, and the wrapper should return that string. In the second, the lookup comes back empty or fails, and the wrapper should return null without throwing.